GetHashCode on this type depends on the order in which AllowedOutputIndexes enumerates its indexes. Two instances holding the same set of indexes in a different enumeration order can then hash differently. The hash should depend only on which indexes are present, plus ConnectionMethod. That keeps it consistent with set-style equality and usable in hash-based collections.

Right now GetHashCode folds each index into the running value with a rotate-left by 2 followed by an add. That makes the result depend on enumeration order. AllowedOutputIndexes is described as a set. The Equals comparison probably treats it as unordered, though I still need to check that. If it does, two equal objects holding the same indexes in a different order, say from different insertion histories, can produce different hash codes. That breaks the Equals/GetHashCode contract.

The fix is to combine the index hashes commutatively. A plain unchecked sum is order-independent, simple, and avoids pulling in a sort. XOR would also work, but it cancels duplicate pairs, so I prefer the sum. ConnectionMethod can still be mixed in afterwards with the rotate-and-add, since it is a single value. The null case stays as it is, contributing 0. A test should build two instances with the same indexes inserted in different orders and assert their hash codes match. It should also check that a different ConnectionMethod changes the hash in at least a simple case. I'll update the comment to say the indexes are summed.